When the user switches from one measurement to another on the map, the rest of the app is told about the wrong one. The message announcing the map selection carries the measurement that was just deselected, not the one the user picked. The same happens for ZDR measurements. As a result, linked views highlight or load the previous item instead of the current one. Changing the selection should report the newly chosen item. A deselection with nothing new chosen should still be reported as it is today.

Both MeasurementSelected and MeasurementZdrSelected look at args.RemovedItems first and only fall back to args.AddedItems when nothing was removed. When a selector replaces one selection with another, the event usually carries both lists: the old item in RemovedItems and the new one in AddedItems. So every time the user moves the selection from one measurement to another, we send MapMeasurementSelectedByMapMessage with the old MeasurementID, or MapMeasurementZdrSelectedByMapMessage with the old Postition. The comments above each method even describe this removed-first rule. It is the cause of subscribers seeing stale selections.

The fix is to swap the order so AddedItems wins. When something was added, I send the first added item. Only when nothing was added but something was removed do I send the first removed item. I keep that removed-only branch rather than dropping it, because subscribers probably rely on getting a message on plain deselection, and changing that is a separate decision. I also keep the rest as it is: only the first item of either list is used, and the hard Cast to MapMeasurement or MapMeasurementZdr stays, along with the comment in MeasurementSelected that the command must only be bound to a selector over Measurements. The comments describing the precedence need updating in both methods so they state the added-first rule. The odd Postition spelling is a property name elsewhere, so I leave it alone.

Tests should build SelectionChangedEventArgs with both lists filled and assert that the message carries the added item's MeasurementID or Postition. They should also cover added-only input, removed-only input (the removed item is still sent), and both lists empty, where no message is sent. Each case applies to both commands. It is worth checking, probably in the views or other viewmodels, whether any subscriber compensated for the old behaviour by treating the incoming ID as "previous".